Three loader problems need fixing together. The mod bench reports before the game has run its own mod loading, so it never records how long that loading really takes. A mod folder that gets rejected, for example because another folder already uses its id, still has its capability declarations registered, and these can wipe out those of the mod that is kept. A twin mod that falls back to the game's own copy still passes and is handed to the asset bridge. Rejected and fallen-back mods should leave no trace, and the bench should report the real figure.

Today `ReadManifest` calls `ModCapabilityRegistry.Declare` while it parses mod.json, before any rejection check in the discovery loop. If a second folder uses an id that is already taken, it is rejected with "another folder already has this id". By then its provides, consumes, publishes and subscribes lists are already declared under the same id, probably replacing what the kept mod declared. A copy folder with an empty consumes list would make the first mod vanish as a consumer. I want declaration to wait until the manifest error, blocklist and duplicate-id checks have all passed.

I don't want to move the whole JSON reading out of `ReadManifest`, because the `Arr` helper and the parsed document only live inside its try block. So I read the four arrays there, but keep the registry call in a closure that `ReadManifest` returns through an out parameter. The loop calls it right after the duplicate-id check, before `RegisterModName`. The closure starts as null and stays null only when parsing throws, and in that case `ManifestError` is set and the loop skips the mod earlier, so the call is never reached on a null. Disabled mods still declare, because the call comes before the `Enabled` branch, just as it did before.

For twins, `NativeTwinGuard.AfterAdapters(_mods)` runs now after `AssetBridge.UseMods` and `Install`. A twin whose game-side copy wins is still in `_mods`, so it gets "passed" in diagnostics and is served by the bridge. I plan to call `AfterAdapters` right after `Apply`, then drop every mod whose id matches a twin with `LoaderWins` false, comparing ids without regard to case. The existing loop that logs DISABLED for enabled mods missing from `_mods` then covers these too. Its message must stop saying the Mods-folder copy is "newer", because a fallback may happen for other reasons. I still need to check that `AfterAdapters` does not rely on anything done between `Apply` and the old call site, such as the adapter setup that its name hints at.

The bench runs `NativeModBench.RunAndReport()` at boot. At that point the game's `ModManager.LoadMods` has not run, so there is no in-situ timing to record. I'll resolve `Ascent.Engine.ModManager` and its `LoadMods` method, and when the bench is enabled and the method exists, patch it with a postfix at `Priority.Last` that reports. If `LoadMods` could run more than once, the report would be written several times, so the postfix uses an `Interlocked.Exchange` flag to fire once. If the type or method cannot be found, or the bench is off, I keep calling `RunAndReport` right away at boot, so nothing is lost on builds where the hook can't be placed. The postfix is a static non-public method found by reflection, so the binding flags must match.

The boot log line still counts `_mods`. That count now leaves out fallen-back twins, and so does the asset bridge's count, which is what I want.

Tests should pin down three things. The bench file contains a numeric `inSituLoadModsMs` once the game has loaded. A duplicate-id folder with an empty consumes list is rejected, and the kept mod still shows up in `ConsumersOf` for what it consumes. A fallen-back twin logs DISABLED, never logs passed, and is left out of the asset bridge's mod count.